Navigating with the Save screen-history mode crashes the Android app. The screen navigator only knows Normal and the other existing modes, so Save falls to the default branch and throws ArgumentOutOfRangeException. Save should leave the back stack as it is, the way Normal does.

The navigator's switch on screenHistory handles each ScreenHistory value except Save. Some branches finish the current activity through ActivityKeeper.Instance.Activity, and Normal simply breaks. Any other value reaches the default branch, which throws ArgumentOutOfRangeException. ScreenHistory.Save is a valid value, so once something navigates with it the app crashes instead of showing the screen. I could give Save its own branch with distinct behaviour, but nothing here says it should finish or clear activities. For the Android navigator, the simplest correct mapping is to fall through with Normal and keep the current activity. What Save means beyond that probably lives in core code, and that still needs a look.

While in this file I drop the using for Core.Utils and add one for Core.Business. Elsewhere, helpers such as AccountNumberSplit now come from Business.BankAccounts. A test should check that navigating with ScreenHistory.Save does not throw and does not finish the current activity. It should also check that Normal behaves as before.